When saving a warehouse receipt, the stock grid validation rejects the save if any row has no real quantity (empty or zero), even when other rows do have quantities. Users who enter quantities for only some products get blocked and see a message that overstates the rule. The save should be allowed as long as at least one row has a non-zero real quantity.

Right now the save check first rejects an empty grid, then starts rcnotempty as true and walks UGLSStock.Rows. Any row whose RealCommQuantity is null, DBNull, or converts to zero clears the flag. The flag is never set back to true, so one blank row blocks the whole save even when every other row has a quantity. What users want is an "at least one row" rule, not "every row."

I'll flip the logic. The flag starts false, and a row whose RealCommQuantity is non-null, non-DBNull and non-zero sets it to true. The existing check on the flag afterward then blocks only when no row qualifies. Short-circuit && means Convert.ToDecimal only runs on real values. The separate empty-grid rejection above stays; with the new initial value it would also be caught by the loop, but that check has its own message. Tests should cover: all rows blank, which blocks; a mix of blank, zero and filled rows, which saves; and all rows filled, which saves.